Throw sites across the VelvoRia code name exception codes in several inconsistent ways, such as ExceptionType, ExceptionEnum, or a bare enum passed where the constructor wants an int. The NetLog insert code should raise its "too many values" and "not built" errors through one shared, agreed naming of those codes, so the project compiles and reports them consistently.

The NetLog insert method throws a VelvoRiaException when objArrayListValores has more than iMaximoDeValores entries. It throws one again from its catch block after logging the query. Both throws cast members of a standalone ExceptionType enum to int. Other files do the same job with ExceptionEnum or eExceptionsTYPE, so the names for the same codes are scattered. I need to check whether ExceptionType still resolves at all. I will point both throws at the nested VelvoRiaException.eExceptionsTYPE, using ExcessiveValues and NotBuilt, and keep the explicit int cast the constructor expects.

The numeric value matters more than the name, because the static list in VelvoRiaException looks codes up by integer. So I have to confirm that 2 and 3 match whatever ExceptionType used before. Otherwise callers will get a different message. A test should pass more than iMaximoDeValores values and assert code 3, because the catch block catches that throw too and rethrows it as NotBuilt. It should also force the catch path and assert code 3. Other callers of the old enums still need a look.